The client session facade proxy does not provide the members of the client session facade interface: the domain-membership check and the two account-credential lookups, one of them taking admin credentials. The interop layer needs it to satisfy that interface again, like the other facade proxies, so the project builds and a call through the interface fails with a clear "native call absent" error.

ClientSessionFacadeProxy derives from the base proxy and has only its constructor, which takes the native object and service locator pointers. It lists no bodies for IsInDomain, GetAccountCredentials or GetAccountCredentialsWithAdminCredentials on IClientSessionFacade. So the type probably no longer satisfies that interface. The same gap shows up in the certificate facade, report cleaner, licensing request and application control proxies, so I am doing the same thing across all of them.

I could write real marshalling for each call, but I have no native layout for these methods in front of me. Guessing at one risks breaking memory at runtime. So I implement each member explicitly and have it throw NativeObjectCall.Absent(). Explicit implementation keeps these members off the proxy's own surface. Because the body throws, the out parameters login and password never need to be assigned. I still need to check whether other proxies missing members are also affected. A test should cast the proxy to IClientSessionFacade and confirm that each of the three calls throws the exception produced by NativeObjectCall.Absent().